The crawler's body stands too tall: a standing player keeps its pelvis about 0.95 m over the floor and its head near 1.6 m, which reads as upright rather than crouched. When crawling sideways past the edge of a wide surface such as a pillar, it holds on briefly and then drops off instead of turning onto the side face. The body should sit lower, at roughly 0.8 m pelvis height, and should wrap around outside edges when another face is in reach. Fusion-side behaviour and its tests must stay correct under the new proportions.

Today the fusion tests assume the old body. After the wall-and-ceiling climb, the player rests with its pelvis about 3.6 m up. A peer held at the wall with its feet at 2 is expected between 2.9 and 3.1. The escape test says the host is pulled up from 0.95. The bite effect is expected to be sent from a head position of 1.6. All of these come from the pelvis and head heights of the current rig. Once the pelvis sits about 0.85 over the feet when attached, and around 0.8 when standing, each of these numbers moves.

I am also changing how a sideways crawl reaches an outside edge. The crawl should turn onto the adjacent face when one is in reach. It should only fall back to the grace-then-let-go path when nothing is there, as at the end of a thin plate. That changes the climb in OnCeilingAbovePeer, because the lower body takes a little longer to get over the wall-to-ceiling corner. I am raising the climb from 75 to 80 steps and moving the comment to the new resting height, about 3.7. I would rather lengthen the scripted climb than tune the corner transition to match the old timing. The timing was never the point of the scenario; what matters is that the player ends up on the ceiling above peer 2.

For the two held-at-wall peer tests, the band moves to 2.75–2.95. I am adding a note that the pelvis stays 0.85 over its feet at 2, so the number explains itself. The fall check, below 2.5, stays as it is. The peer still has to drop once its gravity returns, either after the detached packet or after 1.5 s of silence. The escape test keeps its 1.85–2.1 range, because the pull still ends at the point at 2. Only the comment about the starting height changes, to 0.8.

The BiteFxMessage assertion moves from a y of 1.6x to 1.4x, since the head that launches the bite now sits lower. The direction part, (1, 0, ±0), is unchanged because the look direction is the same.

The descend-grab test needs more care. It currently counts every PlayerGrabMessage in the third segment and expects exactly one. With the new timing, carry messages can probably still land in that segment before the release happens. What I actually want to pin down is narrower: from the release onward, exactly one reliable "false" message goes out and no more carry messages follow. So I anchor the count at the "Descend grab released." log line and count only after it. I am using ordinal IndexOf so the search does not depend on culture settings. If that line were missing, IndexOf would return -1 and Substring would throw. That is acceptable, because the test already requires the release.

Other suites move with this work. The start tests' standing pelvis patterns widen to 0.7x or 0.8x. The prey ceiling rest point and the NPC position shift. The crawl test splits into a pillar case, which should turn onto the side with Up pointing along -z and stay attached, and a thin-plate case, which should still let go after the grace period. The other fusion expectations in this file that depend on height still need a look to make sure none are left on the old proportions.